Code that consumes the device library uses enum member names that the library does not define today. The affected areas include file attributes, device capabilities, media kinds, folder categories, media types, sync options, storage locations and load/sync status. Callers reach for terms like "Photo", "Picture", "Camera", "Readable", "Deleted" or "Synchronizing", and those calls fail to compile. A few states also have no member at all, such as a modified or renamed file, a preview or iTunes-library capability, or clearing during sync. The library should accept these names, with existing values and meanings unchanged.

Right now most of these enums already carry several spellings for one concept. For example, `Photos` and `JpgMedia` both equal `Image` in `MediaType`, `PhotoStream` equals `MyStream` in `MediaFolderCategory`, and `Internal` and `ExternalMemory` map onto `Memory` and `SDCard` in the storage enum. So the established way to absorb a caller's vocabulary is to add one member per name, assigned to the existing member. The gap is that the set of spellings is incomplete. Some names callers expect (`Photo`, `Picture`, `Camera`, `Nosync`, `Synchronizing`, `DeviceStore`) have no member, and a few concepts have no value at all.

There are two kinds of addition, and I keep them apart. Pure aliases reuse an existing member, for example `Readable = ALLOWREAD`, `Play = Playback`, `Merge = Smart`, `Unsynchronized = Error` and `Nas = SharedStream`. These cannot change behaviour for current values. Genuinely new states get fresh numbers that continue the surrounding bit pattern. In the file-attribute enum, `Modified`, `NameEdited` and `Filter` take 0x400000, 0x800000 and 0x1000000 after `IncludeMtp = 0x200000`. In the capability enum, `Preview` and the two iTunes-library flags start at 0x8000000 after `Avaliable = 0x2000000`. Sync options gain `Clear`, `IncludeUserFolder` and `CustomFolder` at 0x100000 upward. I prefer this to a separate mapping layer or string-based lookup because the callers want compile-time member names, and the file already follows the alias idiom.

The risky part is collisions. Before assigning each fresh number I need to confirm it is free in its enum. The 0x4000000 gap in the capability enum is probably used or reserved elsewhere, and I should check that. In the same way, `File = 4` in the storage enum, and `Mobile = 8192` and `UserLibrary = 16384` in the last flags enum, must not silently turn into aliases of members I cannot see in that enum's lines. `DeviceStore = Device` refers to `Device`, which is declared after it. C# allows that, but it chains through `Memory`, so all three share one value. For aliases in general, `Enum.ToString()` and `Enum.GetName()` on a value with several names may not return the name callers saw before. I should probably check for any persistence or logging that round-trips these enums by name.

Other enums need the same treatment, so the work spreads beyond this file. The log-level enum needs an uppercase `ERROR` alias. The album-type enum needs a `Smart = 6` value. The collection-change enum needs `Added = Add`. The device-readiness enum needs `AlreadyReady`, `NoDevice` and a new `HasPassword = 0x20`, and I also need to verify that 0x20 is unused there.

Tests should cover three things. First, each alias equals its target, for example `MediaType.Photo == MediaType.Image` and `MediaFolderCategory.Normal == MediaFolderCategory.None`. Second, within each flags enum every newly numbered member is distinct from all pre-existing values and does not overlap them bitwise. Third, `Enum.Parse` accepts every new name. A test that all existing members keep their numeric values would catch an accidental renumbering.